In the ATM menu, pressing Deposit or Withdraw with an empty or non-numeric amount in the input field throws an exception instead of quietly doing nothing. Invalid input should send no request. The field should still reset to "0" afterwards, as it does for valid amounts.

Right now both Deposit and Withdraw in ATMMenu call int.Parse on inputField.text inline, inside the SendToServer call. int.Parse throws on empty or non-numeric text, so the handler stops before the line that resets inputField.text to "0". The existing comment in Deposit already admits this. The simplest fix is int.TryParse, sending the packet only when parsing succeeds. I prefer that to wrapping int.Parse in a try/catch, which is noisier and hides the intent. Whatever the outcome, the field reset has to run, so I keep it outside the conditional.

TryParse also rejects values that overflow int. No range check happens here, and I leave that as it is. I'll update the Deposit comment to describe the new behaviour. A test should cover several cases for both buttons: empty text, letters, and overflow each send no packet, a valid number sends exactly that amount, and the field reads "0" afterwards in every case.